The fader protocol class, like its sibling block classes, builds its config, group-config and macro strings from enum members in the shared definitions. The block and sub-block numbers that go on the wire should be written out as plain numbers in each class, so that the output no longer depends on how those enums are declared. The strings produced must stay exactly the same.

Right now the fader class builds its "<block>,<ID>," config prefix and its group-config string by casting `Definitions.GeneralBlockNumber.FADER` to ushort. It passes that same prefix to the child, so the child's entries land under this fader's block and ID. In `GetEPAMacroString` it returns an empty result when `subBlockNumber` is FADER, and forwards SB1 requests to `_TIMP014FaderLEVEL` with the already formatted prefix. Other classes are getting the same treatment: sub-block and parameter numbers become literals, such as 3 and 4 in the reference classes and 1 to 4 in the filter parameter getters. For the fader I write 10 where FADER is used today. That keeps the shape of each method and only changes where the number comes from.

The risk is getting a literal wrong. Each number has to match the enum value it replaces, or the block tree breaks without any error. FADER and SB1 are separate enum members, so I need to look up each value on its own and not reuse one for the other. I also want to check that the comparisons still compile and still compare the same values, because the left-hand side is still cast to the enum types while the right-hand side becomes an integer. A test should fix the exact config and group-config strings for a known ID. It should also check that a FADER request yields an empty macro string while an SB1 request still reaches the LEVEL child.